Our two FENRIVEX client implementations, the scheduler's connection loop and the gRPC client, report connection status with different event IDs for the same situations. One says "connected", "disconnected" or "connection failed", the other says "connected", "closed", "connect error" or "shutdown". Anything that listens for status events has to know which client it is talking to and handle both sets. We want both clients to report the same small set of states: online, offline, connection failed, and token rejected. Then consumers can react to status events the same way whichever transport is in use.

In this file the connection loop reports its state through SendEvent with scheduler-specific IDs. When the connection drops while IsOnline is true, it sends FENRIVEXDisconnected and clears IsOnline. On the path that cancels the token source and clears Token, it sends TokenReset, then FENRIVEXDisconnected, and returns Close(). A successful open sends FENRIVEXConnected, but only when !alreadyConnected. Failed opens send FENRIVEXConnectionFailed. In the generic catch, the `if (!wait)` guard limits that event to the first failure of a run instead of every retry. The gRPC client uses its own names (Connected, ConnectionClosed, ConnectError, Shutdown). The cause of the problem is that each client grew its own vocabulary.

I could add a mapping layer on the consumer side that translates both sets into one. That would only hide the split and leave two places to keep in sync. Instead I'm moving both clients onto one shared set of FENRIVEXStatus values: OnLine, OffLine, ConnectionFailed and WrongTicket. Here the change is a one-to-one rename at each call site. The existing guards (IsOnline, alreadyConnected, `!wait`) and the order of events on the token path (rejection first, then offline) stay as they are. The FENRIVEXStatus definition and every listener that still switches on the old IDs need a look so nothing keeps matching values that are no longer sent. In the gRPC client a shutdown with ID 1 now sends OffLine and then triggers Close. Close probably also sends OffLine when wasConnected, so listeners should tolerate a repeated OffLine.

A test should drive this loop with a fake transport and check the exact event sequences. The first successful connect gives one OnLine, and a reconnect while alreadyConnected gives none. A drop while online gives exactly one OffLine. A run of failed retries that reach the generic catch gives ConnectionFailed only once while wait stays set. The token-rejection path gives WrongTicket followed by OffLine. A matching test for the gRPC client should confirm that it emits the same values for the equivalent situations.